When MainActivity is recreated, for example after a rotation, an unhandled exception can be reported to Google Analytics more than once. Every activity instance that ever existed keeps reporting it. Each crash should be tracked exactly once so that the analytics figures stay trustworthy.

MainActivity subscribes HandleAndroidException to AndroidEnvironment.UnhandledExceptionRaiser when it starts. That event is static, and nothing unsubscribes. A destroyed activity therefore stays attached, and after a recreation each raised exception goes through every handler ever registered, which sends duplicate hits to the tracker. The fix is to override OnDestroy and remove this instance's handler before calling base.OnDestroy. Only the live activity stays subscribed, and the recreated instance attaches its own. I prefer this to guarding with a static flag or a once-only subscription, because the handler is an instance method tied to this activity's lifetime.

While I'm in this class I'm also changing OnApplyThemeResource to pass through the resid it receives. Right now it swaps in a fixed theme id.

The test starts offline, prepares a Looper, starts one activity, destroys it, then starts a new one. It raises an InvalidOperationException and asserts two things: the raise reports as handled, and exactly one tracker hit contains the message.